The home/opponent tests and the Facebook tests each carry their own copy of a helper that posts a form to a server route and parses the JSON reply. This duplication should go, so that every test fixture talks to the server the same way. In the same spirit, each fresh phone should start with a clean match-list state without every suite having to remember it.

Today JobsHomeAndOpponentTests has a static HttpClient and a private Call(route, fields) that builds a form dictionary from name/value pairs, posts it to Address + "/api/" + route, and parses the reply with JsonDocument. JobsFacebookTests has the same method body. Rival() here depends on Call to create the "rival" user and read its SessionToken. I move Call and the HttpClient into the shared GameTest base as a protected method. I keep the body unchanged so callers behave as before. One static client in the base class is also better than one per fixture.

In this file that leaves only the deletions and the now-unused usings: System.Collections.Generic, System.Net.Http and System.Text.Json. The base class needs those imports instead. Separately, resetting MatchListController.isDirty belongs in GameTest.NewPhone. GameRulesTests and JobsGameTests then drop their own resets. The existing Rival-based tests should still pass without edits, which confirms the shared Call behaves the same.